Staff records saved from the employee form do not hold together. Editing an employee and saving should update that same person under their existing staff id, not create a second record or lose the id. The rosters built from staff data, namely the base-salary list and the UGC staff enrollment report with a gender summary, should show each person's position name, department name and gender rather than leaving them blank. HR users rely on these rosters to read who holds which post.

The save path behind SubmitEmployeeInfoAsync takes a StaffMainDto. When I fetch an existing employee with EmployeeInfoAsync, change a field and submit it back, the result should be an update of that StaffId. I suspect the save currently treats every submission as new, or drops the id on the way to the entity, so an edit either adds a row or loses its identity. The rosters that read staff back probably fail to join to the position, department and gender lookups, so the names come out empty.

My plan is to have the submit path keep an incoming non-zero StaffId and update that record. When the id is absent, it should insert. I also want the salary and enrollment projections to resolve PositionId, DepartmentId and Gender into display names. I prefer resolving the names at query time over storing copies on the staff row, so that renaming a position shows up everywhere. Which projections need the joins, and whether the enrollment grouping already keys on PositionName, still needs a look.

The test will seed two staff, Gita as a female with position 2 and department 2, and Hari as a male with position 1 and department 1. It edits Hari's last name and asserts that only ids 4 and 5 exist above 3, carrying Guard and Hamal. This confirms the edit did not create an id 6. It then asserts that the fourth base-salary entry reads Principal and Administration. Finally, it checks that the gender-summary enrollment report lists Female under the Principal position.